When the tutor's game is on in Human vs Human mode and the user presses Continue, the engine goes ahead and plays a move itself. It should leave that move to the human. The engine should only answer when the game mode (Computer vs Human) gives it the move.

Right now frmMoveList.computerPlays sends "go" to the engine through frmInterface.sendDragon every time it is called. It never checks which game mode is selected. Callers probably include the tutor's continue path, so in Human vs Human the engine still searches and plays a reply. That adds a node to the game tree nobody asked for. The simplest fix is to guard the send on frmMain.mnuGameMode0.Checked, which is the Computer vs Human menu item. That covers every caller at once, instead of patching each call site such as the tutor form. Other modes, if there are any, also won't trigger "go" from here. It's worth checking whether any caller relies on computerPlays forcing a move regardless of mode. The doc comment should mention the condition too.

A test should set up a short game, turn on the tutor mode and play a move that opens frmTutor. It then clicks cmdContinue and syncs with a ping/pong. Finally it asserts that the game tree's listCount still matches the moves the human made, with no engine move added.